In the squirrel's ball-playing activity, tapping the squirrel plays one of its "being tapped" clips, and afterwards the squirrel does not return to Idle. It stays stuck and later behaviour breaks. Tapping the floor during the game also shows no tap effect, unlike other rooms. The squirrel should go back to Idle after a tap, and floor taps should show the usual tap effect with its sound.

The squirrel's animator gets its two tap states, BeingTapped01 and BeingTapped02, as non-looping clips that play a hello sound at 0.2, but no exit transition is defined. When the clip ends, the controller has nowhere to go. The bathroom pet has the same problem with its one-shot clips, and I'm fixing that with SetExit to Idle, or to FacialNone for the refusals. I'll do the same here with squirrelAnimator.SetExit(name, "Idle") inside the existing loop, so both tap clips are covered. Dodge and JumpBack already finish through animation events, so I'm leaving them alone.

PlayingBallActivity is built without a tapEffect, so a floor tap has no effect pool to play. The default room activity has its tap-effect setup being split out into a reusable core.TapEffect(go), which also registers the "tapground" room sound. I'll pass core.TapEffect(activity) as "tapEffect" so the effect sits under the activity object. That reuses the code instead of copying it. I still need to check that PlayingBallActivity actually has a tapEffect field. A test should tap the squirrel, wait past the clip, and assert that Idle plays again.